The profile view still reads the signed-in user, group and version from the old C_User session. It also fetches the profile and balance with its own V1 HTTP requests, while the rest of the client has moved to the new business layer and shared session. As a result, the profile, the balance and the coupon screen can disagree with what the shell and other views show. An ended session must still send the user back to login. The coupon screen should still open on top of this view.

Right now ViewLoaded copies GroupName and VersionCode from C_User.Instance.User, then calls LoadCustomer and LoadBalance in turn. LoadCustomer builds an HttpV1CustomerInfo with the session user name and posts it through ResultHttpRequest. On success it fills the bindable fields, taking UserName from the request rather than the response. It checks a Status string against "true" case-insensitively before touching the campaign row. On failure it handles only code 401: it closes Loader.Frm_Main, navigates to "LoginDefault" and shows the server message. LoadBalance does the same with HttpV1Balance, replaces BalanceEntity on success, and otherwise only collapses IsAlyVis. OnCouponCmd pushes the coupon page onto Loader.Frm_Main.navigation.

The neighbouring views (points log, log upload, coupon activation) are being moved onto AppSession, the caches and the Bll classes. This view is one of the last that still talks to C_User and the V1 endpoints directly. Left alone, it reads a session the rest of the app no longer fills and requests a balance nobody else sees.

For the profile, I'll call CustomerBll.Instance.GetCustomerInfo and treat a null result as failure. The entity maps roughly across. name feeds both CustomerName and CompanyName, because the customer is the company the account belongs to. linkman goes to LinkMan, shopName to ShopName and address to ShopAdd. IsCampaign replaces the Status string compare, and Product replaces CampaignName. The existing rule stays: an empty product collapses the row, otherwise the row shows the name. UserName comes from AppSession.Account.UserName, the name the account signed in with. GroupName reads from CustomerInfoCache through null-conditionals, since the cached entity or its group may not be there yet. Version comes from AppVersionService.CurrentVersion instead of the user record.

For the balance, I could call AccountBll directly, as the log view does for transactions. Instead I'll go through AccountInfoCache.Instance.SetBalanceEntity, so the fresh balance lands in the shared cache and the shell and the points log view see it too. This view then takes AccountInfoCache.Instance.BalanceEntity when it is non-null. Detecting an ended session also moves here. My understanding is that AccountBll logs the session out itself and shows the server's message, so the view no longer branches on a 401 code. It checks whether AppSession.Account.Token is null and, if so, navigates to "LoginDefault". I won't close the main window from here, because I expect the sign-in window to do that, but that still needs a look.

That leaves a few edge cases. The profile failure branch disappears: a failed profile leaves the fields empty, and because LoadBalance always runs next, the ended-session case is caught there. I need to confirm that SetBalanceEntity clears or leaves null the cached entity on failure. If it keeps a stale value, the non-null check would pass and neither the logout path nor the IsAlyVis collapse would run. For OnCouponCmd I'll push CouponActiveDefault through NavigationService.PushModal on the work area's navigation, so this view stays underneath and Loader.Frm_Main is no longer referenced. The usings change to match: Business.HttpRequest and Business.Tool go away, and Business.Bll, Business.Cache, Frame.Service, the Home view namespace and the MvvmLight command namespace come in.

Tests should cover several cases:
- A profile with IsCampaign false leaves the campaign row collapsed.
- IsCampaign true with an empty Product collapses the row.
- A non-empty Product shows the row with that name.
- UserName equals the session's name.
- A null profile leaves the fields empty but still requests the balance.
- A balance failure with the token cleared navigates to login.
- A balance failure with a live token only collapses IsAlyVis and keeps the previous BalanceEntity.